When the interface language is switched (for example to Galician) while the basic-project window is open, the VAT rate typed in that window should survive the change. It should also be there after the window is reopened, so users do not lose entered rates just by changing language.

The test already switches to Galician with MenuItemFerramentasIdiomaGalego while the basic-project form is open, then reopens it through LinkLabel30 and checks that Label103 reads "Formación do céspede". It never checks what happens to field values across the switch. The language change probably rebuilds or reloads the current form, and that can reset tb_iva to a default or drop what was typed. The wanted behaviour is that the value holds both in the form that is still open and after it is closed and reopened. The new comment states the expected path: the window was open, so its values get saved on closing.

I'll add two assertions. One checks tb_iva on principal.f.m_frm_actual right after the language switch. The other checks tb_iva on the reopened form. Both expect "21", the rate used earlier in this test. Whatever handles the language change may need to keep the rates, and that still needs a look elsewhere. Checking both points pins down whether a value gets lost during the live switch or during the save-and-reload step.